The wing damage code spreads bare numbers around: the half-second damage tick appears twice, once as the upper bound of the random first delay and once as the reset value, and the kilonewton-to-newton scale appears as 1000 and 0.001 in the impact checks. Readers must guess what these mean, and the tick values can drift apart on a later edit. The same kN scale also appears in the rocket stage thrust code. Each number should be named once and shared, with wing breaking, impact damage and tick timing left exactly as they are.

Today WingDamage starts applyDamageCountdown at a random value between 0 and 0.5 so wings do not all tick in the same step. After each tick it resets the countdown to 0.5. These two literals describe the same interval but are written separately. In the collision handler, BreakImpulse is given in thousands. The wing breaks when collision.impulse.magnitude is greater than BreakImpulse * 1000. Damage applies when the magnitude is greater than a tenth of that. The damage dealt is CeilToInt(magnitude * 0.5 * 0.001), so 20000 deals 10. The 1000 and 0.001 are a kilonewton/newton conversion, and nothing in the code says so.

I'll make the tick interval a single ApplyDamageDelay value and use it in both places. That ties the stagger range to the real interval, so changing one changes both. For the unit scale I'll use shared Units.KiloNewtonsToNewtons and Units.NewtonsToKiloNewtons constants from Falcon.Constants, not a private constant in this class. The rocket stage thrust already does the same conversion, so both places should use one definition. This file probably also needs the Falcon.Constants import, depending on how Units is reached. That still needs a look.

This is meant to change nothing. It only holds if ApplyDamageDelay is 0.5 and the two unit constants are exactly 1000 and 0.001. The 0.5 factor in the damage formula is half the impulse, not a time, so it stays a literal. The same goes for the 0.1 threshold factor.

A test should fix the current behaviour. With the default BreakImpulse of 150, an impulse of 150000 does not break the wing and anything above it does. Damage starts just above 15000. An impulse of 20000 deals 10. The first countdown stays within zero and the tick delay.